The launcher hard-codes build details in several places. The window title and the first line of the game log both carry a literal version string ("0.3.1"), the log also carries a literal commit hash, and renderer selection falls back to a literal "godot" id. Every release means hunting down and editing these strings by hand, and they can easily drift apart. The version, commit and default renderer should each come from one shared build-level source.

Right now the form constructor sets Text to "RE:INTEGRAL — 0.3.1". The launch path writes "RE:INTEGRAL 0.3.1 (0a5d897715dc)" as the first log line, ahead of the renderer id, version and executable. LoadRenderers passes "godot" as the fallback id to RendererCatalog.Select, with a comment explaining that literal. These three places hold copies of the same build facts with nothing tying them together. Bumping the version or rebuilding from a different commit leaves stale text in the title bar and in logs that people send when reporting problems. That is the real cost, because a log carrying the wrong commit is misleading.

Since no other code file changes with this one, I'm assuming a BuildInfo class already exists in the project, or is produced at build time. I will reference BuildInfo.Version, BuildInfo.Commit and BuildInfo.DefaultRenderer, and I still need to confirm their names and that they are strings. The title keeps its "RE:INTEGRAL — " prefix. The log line keeps its exact shape, version followed by the commit in parentheses, so anything that reads it stays consistent. Once the fallback renderer id is named rather than a bare literal, the comment about "godot" can go. The effective default only stays the same if DefaultRenderer equals "godot", so I need to check that. A test should pin down the title format, the log header format, and that Select receives BuildInfo.DefaultRenderer when no saved id matches.